The warehouse-place class can delete all places of a warehouse, but it cannot give the WMS screens two queries they need. First, for an article, which places in a warehouse hold it, split by batch (Charge) and best-before date, with stock and reserved quantity, optionally only places that still have stock. Second, when a new inventory count is set up, the list of candidate places, filterable by name range, place type, status, "not already in an inventory", product group of the stock, place area prefix and article number, with stock figures per place. Both should be parameterised SQL queries, not filled lists.

Right now this class only has the bulk delete of tWarenLagerPlatz rows for a kWarenLager, plus whatever else sits above it. Nothing here answers "where is this article in the warehouse" or "which places may a new inventory pick". The other classes in this area are growing the same kind of method, returning a SqlAbfrage with pelriTix parameters: the WMS article overview, the packing-table orders, the inventory log per place. I follow that pattern so the callers can run, page or bind the query themselves instead of getting a materialised list.

For the per-article places I join tWarenLagerEingang to tWarenLagerPlatz, restrict to the warehouse and article, and group by place key, place name, cChargenNr and the MHD converted to DATE. Converting matters: two receipts with the same date but different times would otherwise show as separate rows. I sum fAnzahlAktuell as fBestand and fAnzahlReserviertPickpos as fReserviert. The "only with stock" switch is an int, and I put it into SQL as (@nNurMitBestand = 0 OR fAnzahlAktuell > 0). That filters individual receipt rows before grouping, so a place whose only rows are empty drops out entirely. I alias the place name cWarenlagerPlatz because that is what the consumer binds.

The inventory candidate query is larger. The caller hands me the filter values as strings from the UI, with empty or -1 meaning "all". Place type and status I parse with int.TryParse and pass a flag plus the value, so an unparsable or empty entry simply disables the condition. The product group is different: I fall back to -1 when it does not parse. An explicit 0 then means "articles without a product group", checked through ISNULL(kWarengruppe, 0). The inventory-control filter is active only when the string is exactly "1", and then keeps places whose kWmsInventur is null or 0. Name range and area prefix are trimmed, null-safe strings compared against '' inside the SQL. The range uses >= and <= on cName, so it is a string comparison, not a natural sort. The area is a LIKE with a trailing '%'.

Stock per place comes from a LEFT JOIN on a grouped subquery of tWarenLagerEingang, wrapped in ISNULL to 0. Empty places therefore still appear with zero stock instead of vanishing. For the product-group and article filters I use EXISTS subqueries limited to receipts with fAnzahlAktuell > 0. A place only counts as holding a group or article if that stock is actually there now. The article match is a contains-LIKE on cArtNr. I return tWarenLagerPlatz.* plus cPlatzName so existing binding by column name keeps working. This one is static, while fillAllArtikelPlaetze is an instance method; callers need to be checked for that.

Since the placeholders are only text inside a single statement, I keep each one bound exactly once. Values always go as parameters rather than being concatenated into the string. Callers of the old way of building these lists, probably in the WMS forms, still need a look so they switch to the new queries.

Tests should pin several cases. Empty filters return every place of the warehouse, including places without stock. A product group of 0 matches only articles with a null or 0 group. Inventory control "1" excludes places already assigned to an inventory. For the article-places query, check that MHD values differing only in time collapse into one row. Also check that nNurMitBestand = 1 removes places with only empty receipts, while 0 keeps them with zero stock.